The scripted player can only press a handler on the first live instance of a component type. It picks an active one if there is one. When a screen has several copies of the same component, such as a row of investigator slots, a script cannot reach the second or later ones, so those flows cannot be driven. Scripts need a way to say which instance of a component type to press. Existing commands must keep working unchanged.

Right now each script line is matched against `s_Handler`, which captures a component name, a method name and optional arguments. `CallHandler` then takes `Live(type)`, orders it so instances with `activeInHierarchy` come first, and calls `FirstOrDefault`. That ordering means the first active instance always wins, so any sibling of the same type can never be targeted. I'll let the component name carry an optional `#N` suffix, with digits only, and pass the index into `CallHandler`. When the suffix is absent the index is 1, which keeps today's behaviour exactly. In `CallHandler` I skip `index - 1` entries of the same active-first ordering before `FirstOrDefault`. Adding the group shifts the regex group numbers, so the method and argument references in the caller have to move to groups 3 and 4.

I'm choosing a 1-based ordinal over something like matching by GameObject name, because slots are usually identical prefabs and the position is the only reliable distinction. That position depends on `Live` returning instances in creation order, which I should confirm. If N is larger than the count, `Skip` yields nothing and the existing "No … in the loaded scenes" message prints, which is acceptable though slightly misleading. `#0` gives a negative skip, which LINQ treats as zero, so it behaves like `#1`. Tests should cover three things: a plain `Type.Method` still hitting the first active instance, `Type#2.Method` hitting the second active one, and an out-of-range index reporting the missing message.